The bird bond code is hard to follow and easy to break. Several local names say the opposite of what they hold: one flag called "resting" is true while the player is flying the bird, and one called "unlock" is true when the bird house is still locked. Other names are cryptic or reused for birds that are not new. The bird house search range is a bare number repeated in more than one place. Nothing is wrong in play today. I want the code to read truthfully and the shared values defined once, so later edits don't silently get out of step.

In the recovery tick, `Bond` computes `resting = BirdFlight.Active && (companion == null || companion.State != Companion.Mode.ControlledPerched)`. The comment above it says there is no recovery while you fly the bird unless it is perched, and the check below reads `!resting && !guarding`. The logic is right, but the name is inverted: the flag is true exactly when the bird is in flight. I'll rename it `flying`. That way the guard reads as the comment does, and nobody "fixes" it by negating it.

The welcome flow has the same trouble. `unlock = !HousePiece.Unlocked(player)` is true when the house piece is locked, and it picks between the "keep already more" and "keep already take" messages, and between the two "flies off to the wild, you keep at most" variants. I'll call it `houseLocked`. The ZDO local `fresh_` differs from the `fresh` bird only by an underscore, which invites typos. I'll call it `zdo`. It is read for owner, tamer and `WelcomedKey`, then used to set `WelcomedKey` and `Birdheim_name`, and every use has to move together. In the two loops near the end, one destroys the player's other birds and the other picks a single companion and destroys the extras. There the pattern variable is named `fresh` even though these are not newly met birds, and one uses `z` for its ZDO. I'll rename them to `bird` and `zdo`. This is a plain rename. The conditions, the `continue` for an unwelcomed new bird, and the destroy calls all stay as they are.

The bird house search passes a literal `150f` to `BirdHouse.NearestWithRoom` in two places: when deciding whether the bird goes to a house instead of being let go, and when the old bird is sent into a nearby house. That reach is a flock-level idea, so I'll use a single value on `Flock` instead of repeating the number. Bumping one site and not the other would make the bird choose a house in one path and fly off in the other. I need to confirm that value is 150 so behavior stays the same. I could add a private constant in `Bond` instead, but other flock code probably uses the same reach, and one owner is better.

The same applies to cargo width. The cargo inventory is built as `new Inventory("$bird_cargo", null, 2, 1)` in three places, and the UI sizes its lock array, its grid and its slot loop with a literal 2. All of these should follow one `Cargo.Width`. The UI loop also pairs with a two-entry skill-level array. That array stays at two entries, so if the width ever grows, that array has to grow too. I'll keep the `i < s_cargoGrid.m_elements.Count` bound. On the same pass I'll fix the misleading names nearby: `chest` to `opensChests`, `comes` to `itemHits`, `part` to `drop` for the ItemDrop, and `rounds` to `groups` for the UI group arrays. The redundant local `point` in the outside-position getter goes as well, returning the ternary directly.

Edge cases here are about not changing meaning. The `ControlledPerched` exception must still allow recovery. A guarding bird must still not recover. The `s_strength > max` clamp before that is untouched. In the welcome path, the order is important: `zdo.Set(WelcomedKey, true)` happens before the onward branch, and that must not move.

A test should pin down the behavior the renames could disturb. Strength should not rise while flying unless perched, and should not rise while guarding. The house search should still find a house at the same range from both call sites. When the house piece is locked, the "more" message variants should be chosen. The cargo inventory should still open with two slots, and saved cargo should still load into it.